When a cutscene camera zoom runs, the completion logic fires when the camera move finishes, even if the zoom-factor tween is still running because its duration is longer. Completion should fire only once both the zoom and the move have finished, so later cutscene steps don't start early.

In TweenZoom I build a HOTween Sequence and insert two tweens at time 0: one on _cameraZoom's ZoomFactor lasting _zoomDuration, and one on the transform position lasting _moveDuration. The ZoomTweenComplete callback sits only on the position tween. When _zoomDuration exceeds _moveDuration, the callback runs while ZoomFactor is still animating. Because both tweens start at 0, the sequence ends when the longer one does, so the sequence's own completion is the correct signal.

I'll move the callback onto the sequence through SequenceParms().OnComplete and drop it from the position tween, so it fires only once. I could instead attach it to whichever tween is longer by comparing durations, but that duplicates what the sequence already tracks. A test should set _zoomDuration greater than _moveDuration and check that ZoomTweenComplete runs once, only after ZoomFactor reaches _zoom. It should repeat with the durations reversed. The catch path stays as it is.